Callback handlers throughout the Silverlight client cast the result of `clientEventArgs.LoadResult<T>()` to the same `T` they asked for. The cast is redundant noise that obscures the code and invites mismatched types when edited. The calls should read cleanly, without the cast, and behave exactly as before.

In this file, two completion callbacks take results from `LoadResult<T>`. One assigns `bcUnitarios` from `LoadResult<BusinessContainer<Unitario>>()`. The other builds a `NodoAnalisisGlobal` from `LoadResult<NodoAnalisisGlobal>()`. Each call is prefixed with an explicit cast to the very type passed as the generic argument. Since the method already returns `T`, the cast probably compiles to nothing. Its only effect is duplication: anyone changing the generic argument has to keep the cast in step. I am removing just the cast. The exception checks, the `FaultException` rethrow, `IniciarGridUnitarios`, `dataSource`, `IsBusy` and the `OnNotifyComplete` notification all stay as they are.

The same redundant pattern shows up in many other modules: CRM, Obras/Presupuestos, Proveedores and GastosIngresos. I am cleaning those call sites in the same pass so the codebase stays consistent. This is only safe if `LoadResult<T>` really returns `T` and not `object`. I should check its signature before relying on that, because if it returns `object`, dropping the cast breaks the build. Because behaviour should not change, the main test is that the project compiles. Beyond that, loading the unit-price grid and the global analysis node should produce the same results as today.